When VB code wraps a lambda in a delegate constructor, such as New Work(Sub(i) ...), the converted Java should assign the lambda directly to the delegate type. It should not produce a "new Work(...)" call around it. This applies to both single-line and multi-line lambdas, and to both declaration forms.

Java functional interfaces take a lambda directly. A delegate constructor wrapped around a lambda probably comes out today as "new Work(...)", which is not valid Java for an interface. The stripping step has to handle two declaration shapes: "Dim a As New Work(...)" and "Dim b As Work = New Work(...)". It also has to handle a lambda that closes on a later line with "End Sub)". For that case the closing parenthesis sits after the lambda's end, so the step needs _g4734.EndLine, which I am making internal so it can be reused instead of written again.

The test converts a snippet that declares a Work delegate. It checks that the one-line form becomes "Work a = (i) -> Console.WriteLine(i);", with the typed parameter reduced to "(i)". It checks that the multi-line form starts "Work b = (i) ->". It also checks that "new Work" appears nowhere.